Some names in the configurator form's code do not say what they mean. The "Add Dallas ID" button's click handler has a generic, numbered designer-style name, and in the burn-info handler the constant that starts the loop over the split version details is named as if it were the last index, when the loop begins at index zero. Give both names that match what they do, so readers are not misled. Behaviour must stay the same.

The ASK_ID_button ("Add Dallas ID") is wired in the designer code to button10_Click_1. That handler validates the GUI data through Validate_Gui_Data before doing anything, but its name tells a reader nothing about which control it belongs to. I am renaming it ASK_ID_button_Click, following the usual control_Event pattern. The rename and the EventHandler hookup in InitializeComponent must change together, or the form will not compile. I still need to search the project for any other reference to button10_Click_1, such as a second subscription or a direct call, because each one has to be renamed too.

In btnBurnInfo_Click, the constant LastIndexInArray is 0. It is the starting value of a loop that counts up while counter < strAfgSplit.Length and joins each piece of the '|'-split details with "\n". So it is really the first index, and I am renaming it FirstIndexInArray. The value and the loop bound do not change, so the output is the same. There is no logic to test. A build is enough, plus a check that clicking "Add Dallas ID" still reaches the validation path and that the burn-info text is unchanged.